In the TAGUA_INST table the private fields behind the row Changing, Changed, Deleting and Deleted events have names that don't match their events. For example, the Changing event uses a field called "rowChangedHandler". Each backing field should be named after the event it serves, so the wiring is easy to read and hard to break.

Right now TAGUA_INSTDataTable declares rowChanged, rowChangedHandler, rowDeleted and rowDeletedHandler. TAGUA_INSTRowChanging stores subscribers in rowChangedHandler, and OnRowChanging raises it. TAGUA_INSTRowChanged uses rowChanged. Deleting and Deleted pair up the same way with rowDeletedHandler and rowDeleted. As far as I can trace, each event still reaches the right override, so behaviour is correct. The names invite mistakes, though: anyone touching OnRowChanged would reasonably reach for rowChangedHandler and end up firing Changing subscribers during Changed. TCALEF_MEMORIA21 has the same pattern with rowChangedHandler2 and rowDeletedHandler2.

I'll rename the four fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Every event accessor and every OnRow* override then has to use the matching field in the same edit, or the events get crossed. I'm not just swapping two names, because the mixed "Handler"/plain scheme was the source of the confusion. A test should subscribe to each of the four events separately, then change and delete a row, and check that every handler fires only at its own phase.